The measurement nodes each name the current-driven mode differently: DC current measurement, Hall current, Current, Current bias, Standard. That makes it hard to tell whether the same selection means the same thing everywhere. I want one shared mode value for "drive the sample with current", used in every node. For this node, the excitation column must still show amps in that mode and volts in every other mode.

This node picks the excitation column's data type and header label in two places: the single-table column setup and the multi-table setup. Both compare MeasurementMode against HallMeasurementModes.DCCurrentMeasurement and choose ChannelA and "A" for current mode, ChannelV and "V" otherwise. The other script generators now test for HallMeasurementMode.StandardResistance where they used to test M91PSMeasurementMode.HallCurrent, HallMeasurementMode.Current, ResistivityMeasurementMode.CurrentBias or HallMeasurementMode.Standard. So this node's MeasurementMode is probably now that shared type, and the old comparison no longer fits. I still need to check that the property's declared type really changed.

I'll swap the comparison in both places and keep the ternary shape. A single shared helper for the pair is tempting, but the comments already bind the two sites together, and the smallest change keeps the pairing obvious. The data type and label must flip together at each site and match across the two tables. Every mode other than the current one still falls through to volts. The empty-layout case, where resistivity is on but RunResistivityInLoop is false, is untouched. Saved sequences that store the old enum values probably need a mapping, and that still needs a look. A test should build the column lists in the current mode and in a voltage mode. It should assert ChannelA with "A" versus ChannelV with "V", and that both methods agree.